The DBConnecter test makes a new database with a random Guid-based name on every run. A run that dies before its Finally block leaves that database behind on the shared MariaDB, and leftovers pile up under names nobody can predict. The test should work in one fixed, known database that it can clear away before it starts and drop at the end. It must still check that execute and GetAllFields return results and report failures.

Right now ExecuteAndGetAllFieldsRunTheSqlAndReportFailure builds a name from "t006_" plus 12 characters of a Guid. It creates a table inside it, inserts two rows and reads them back with GetAllFields. It then expects execute to return False for an INSERT into a missing table and GetAllFields to be empty for a SELECT from one. The only cleanup is the Finally drop. If the process is killed, the database stays, and a later run cannot find it because the name changes each time. I'll move to a fixed name, t006_exec, and put a DROP DATABASE IF EXISTS before the create, so a crashed run is cleaned up by the next one. The DatabaseUpdater tests are getting the same treatment with t005_create and t005_update.

While I'm at it, I'll make the success check depend on the schema only instead of on inserted rows. I'll create two tables, t and u, and read them with SHOW FULL TABLES FROM t006_exec. I expect four flat fields in order: "t", "BASE TABLE", "u", "BASE TABLE". This pins down that GetAllFields flattens row by row and column by column. The expected order assumes the server lists the tables alphabetically, which I should confirm. For the failure path, DROP TABLE on a missing table must make execute return False. The SELECT from t006_exec.missing must still give an empty list.